When the program runs under Mono and a user types an invalid value into a line grid cell, the estimate and order forms (both add and modify) must all recover the same way. Today only some do: others re-show the error, leave a blank row, and can crash when a list entry is picked. Every line grid should drop the refused text and return to the cell for retyping.

The handler this summary describes deals with a Mono fault. After a DataError message, Mono's EndEdit still ends the line typed into the new row even though the commit was refused. It then rebuilds the grid inside its own move, so the refused text stays in edit. The fix drops that text and ends the line first through a_end, the form's end-of-line step before a click. Then, once Mono's move is done, it puts the grid back on the refused cell and begins an edit there. The summary frames this as an add-form handler following frm_orders_mdf. I want one handling for all four line grids (estimates and orders, add and modify) rather than per-form copies, so the same bug cannot come back on one form. The comment has to say it serves all of them, without pointing at frm_orders_mdf as the model.

The wiring of the other forms to this handler is in other files and still needs a look. I need to check that each form has its own a_end, and that the stored-line case still works. There, the cell is still current but no edit had begun, so the number typed after it went nowhere. A test on each form should type bad text into a new row and into a stored row, then check for one message, no blank row, that a later list pick does not end the program, and that a number typed next lands in the refused cell.